The add-technical-condition dialog does not clean up after itself. Its binding sources, its image collection and its validation provider are never released when the dialog is closed or disposed. Each time the dialog is opened for a car or a group, these pieces stay behind along with whatever data they were bound to. Disposing the dialog should release all of them, as for any other form. This matters because the dialog is opened often during normal work and is now also created and disposed directly in UI tests.

Right now the designer initialization never creates a components container. The two binding sources (bindingSourceCarParameter and technicalConditionBindingSource) and imageCollection1 are built with their parameterless constructors. dxValidationProvider1 is created on its own and attached to nothing. The form's Dispose most likely follows the usual designer pattern and disposes components only when it is non-null, so none of these four objects is ever disposed along with the dialog. The binding sources probably keep their data sources and list-changed subscriptions alive. The validation provider keeps its rules and its hold on the editors. I still need to check that the components field is declared in the designer partial and that Dispose really forwards to it.

The fix belongs in InitializeComponent, in the form the designer itself would produce. I will create this.components as a new Container before any component that needs it, which means right after the two ConditionValidationRule locals and before the resource manager. Then I will pass it to the BindingSource and ImageCollection constructors. For dxValidationProvider1 I will keep the existing constructor call and add the provider to the container explicitly. The effect is the same as passing the container in, and it is less intrusive. A hand-written Dispose override that releases each object by name is the other option, but it would duplicate what the container already does and would break the next time the designer regenerates the file. The container approach survives regeneration.

There are a few edge cases. The container has to exist before the first constructor that takes it; otherwise those constructors are passed null and the BindingSource constructor throws an ArgumentNullException. The validation rules are plain objects, not components, so they need no registration. Disposing the binding sources while editors are still bound could raise events. Form disposal tears down the controls in the same pass, so this is probably fine, but I want the dialog's FormClosing path to keep working after disposal starts. The sibling AddTechnicalConditionWizard may have the same gap and is worth a look.

A test should create AddTechnicalConditionDialog inside a using block, as the new UI tests do, and run its closing logic. It should then check that disposing the dialog also disposes its components. Hooking the Disposed event of one binding source through reflection and asserting that it fires would pin this down. Repeating the open-and-dispose cycle without errors would also catch an ordering mistake in the container setup.